Opening an attached PDF or an external link from the article's catalogue data fails under Mono on Linux. The plain system "open" call does not hand files or addresses to the desktop's default program, so the user gets an error message instead. Both actions should open in the system's associated program on Linux, as some other article screens already do, and should keep working on Windows.

In the article list class there is an internal static OtworzWSystemie. On Unix it calls xdg-open with the quoted path, and elsewhere it calls Process.Start directly. The same branch is copied inline in the external-service lookup and in the account card (KartaKontowa) export. The article details page does neither. The PDF double-click builds a Process with StartInfo.FileName set to the temp file, and the link click calls Process.Start on the UriBuilder result. Under Mono neither of those reaches xdg-open, so both fall into their catch blocks and show an error. I could have the details page call the helper on the list class, but a UI class is an odd home for a general utility, and the other copies would stay. Instead I am moving the helper, unchanged, into CLOgolne in SelroTro.Ogolne as a public static method. Then the list class, the service lookup, the account card export and both details-page handlers all call it, and the now-unused System.Diagnostics imports go away. The quoting around the argument keeps paths with spaces in one piece.

The test should open the catalogue page with a PDF entry and a link present. It should select the PDF item, set the link text to an address without a scheme, so UriBuilder has to add one, and trigger both the double-click and the link click. It should then assert that no message window appears.